The report forms set the HyperTextBox lookup controls to a mix of different CollectionFillingBehavior values, even though they all do the same job of picking an employee or a manufacture number from a data source. The inconsistency makes the forms behave unevenly and harder to maintain. Data-bound lookups should share one behavior, and plain input fields should share another.

In this report form, htbEmployee and htbManufactureNumber both use CollectionFillingBehavior.FillFromSelection. Both are blocked lookups with DataFieldText and DataFieldValue set to "EMPLOYEE_DRUGSTORE"/"ID" and "Number"/"ID". Other forms configure the same kind of control with CacheETryQuery, FirstTimeOnly, OnSearchContains, PrepopulateWhenCallingK and several more. That spread probably reflects no real difference in need. The enum is being reduced to two meaningful values: Complex for data-backed lookups and Simple for free-text fields. So I am setting both controls here to Complex. I am not inventing a per-control mapping from the old names, because several of those names are unclear and the controls are used the same way.

Other forms need the same treatment. Controls with a DataTable or DataField binding become Complex, and plain inputs such as number, date or name become Simple. If any of the old members are later dropped from the enum, every remaining designer reference must be updated first, or the build breaks. The designer files are probably the only callers, but that still needs a check. A test, or at least a manual run, should confirm that the employee and manufacture-number dropdowns still populate and resolve IDs correctly. htbManufactureNumber starts with Enabled set to false, so it should also be checked once enabled.